The SWCDExtract code has some naming untidiness that makes it harder to read. One field name is misspelled as PrePolingSize, which sits next to the correctly spelled PollingSize and PrePollingPercent. The model-detection code reads a registry value into a variable with the opaque name "ob". The directory-size walk copies the built file path into a redundant temporary before using it. This should be a readability-only cleanup with no change in behaviour.

The field PrePolingSize is missing an "l", so it does not match PollingSize and PrePollingPercent. That makes it easy to mistype or miss in a search. I'll rename it to PrePollingSize. Every place that reads or writes it needs the same rename, so I need to check all its uses in the file before building; the compiler will catch any I miss. In the model-detection block, "ob" holds the result of GetValue("AppearanceChange"). Calling it "value" says what it is. The logic stays exactly as it is: null check, Convert.ToInt32 of the string, 1 meaning Aspire and anything else TravelMate.

In the recursive size routine, szSubSourceString is set to szFilePath and then passed straight to MyGetFileSize. It is never used anywhere else. I'll drop the declaration and pass szFilePath directly. A ref parameter or a later mutation could make the copy matter, but the ref is on pllSize, not the path, and strings are immutable, so nothing changes. No new behaviour means no new test. Still, a quick check that directory sizes and polling progress come out the same as before would confirm nothing was miswired. Related files are getting similar naming and stray-semicolon tidying, so I'll keep this one to renames only.